The daily view labels the twelfth month "December". The app's other screens spell it "Desember". The daily view should use that same spelling so the app reads consistently. Its tests should expect the same name, and should stop hard-coding the English one.

The daily activity's month-name switch returns English names, and case 12 returns "December". The comment I'm leaving in the tests says the app spells December as the other screens do, so I'm changing that case to match. The tests build expected labels through the Month helper, which asks the en-US culture's GetMonthName. That helper would still produce "December" for month 12. The forward/backward navigation test also hard-codes "December" for the LblMonth label after stepping back from January.

I'm special-casing m == 12 in Month so that it returns "Desember" and leaves the culture lookup for every other month. I could rewrite Month to mirror the app's whole switch, but that would only duplicate it. The culture lookup still matches the other eleven names there, like "November". I'm also replacing the literal in the navigation assertion with Month(12), so one place defines the expectation. The test should pin down that backing up from January of the next year shows "Desember" with the current year. Any other test that uses Month(12) picks up the new spelling automatically.